Two enum members break the naming pattern of their neighbours: `SmoothType.boxcar` is lowercase next to `SavitzkyGolay`, and `YAxisUnit.SubtractedDark` reverses the `DarkSubtracted` wording used by the data, trace and pretreat members. Please rename them to `SmoothType.Boxcar` and `YAxisUnit.DarkSubtracted` so the API reads consistently.

Today the spectrum service compares `cmd.Type` against `SmoothType.boxcar` in `Smooth` and `GetSmooth`. It branches on `YAxisUnit.SubtractedDark` when pushing and popping `DarkSubtractedPretreat`. The form code and the many tests refer to the same two names. The enum unit reads backwards from `ProcessedData.DarkSubtracted`, `DarkSubtractedTrace` and `DarkSubtractedPretreat`. The lowercase smooth member is the odd one out among PascalCase members. I am renaming both members rather than adding aliases, because duplicate enum names would leave two spellings in use. Every reference then has to follow: the service, the smoothing form, the unit switch in the spectral-function code, and the tests, including this persistence test.

The risky edge is pretreatment replay. It calls `Enum.Parse(typeof(SmoothType), parts[0])`, which is case-sensitive. If any stored `Param` strings hold the old "boxcar" text, they would probably stop parsing, and that still needs a look. This test should pin down that a spectrum smoothed with `Boxcar` and normalized on `DarkSubtracted` still saves and reads back through `SpectrumDao`.